The valid ranges for top diameter, butt diameter, log length class, actual log length and population are typed out as literal numbers in several places. The validators, the help screen's list of valid ranges and the actual-length calculation each carry their own copy. A doc comment even asks people to keep two of these copies equal by hand. If one limit changes, the error text, the help screen and the calculation can easily disagree. Each limit should be defined once, and every check, message and help entry should follow from it. Today's values and behaviour should stay exactly as they are.

Right now the validation helpers compare against bare numbers and pass the same numbers into the format strings. Top diameter uses 2 and 76, butt diameter 8 and 150, log length class 6 and 900, actual length 51 and 9025 (only when trim allowance is on), and population 1 and 9999. The help view model builds its HelpValidRange entries from the same literals. It also has a comment saying those ranges are shown only and not used for validation, which is misleading, since the validators check the same values. Calculation.LengthFromActualLength hard-codes 51 and 9025 as well. Common already has MinActualLength and MaxActualLength, with a doc comment saying they must stay equal to that calculation's test.

The cause is duplication. No single authoritative value exists, so every copy has to be kept in step by hand, and the check and its message can even drift apart on the same line. I want Common to hold the minimum and maximum for top diameter, butt diameter, log length and population next to the actual-length pair. I need to check what Common already defines and add only what is missing. Then I'll replace every literal bound, both in the comparisons and in the String.Format arguments, so the text a user reads always matches the test being applied.

I'm deliberately not adding a general range-check helper, and I'm not restructuring the checks. Several validators have quirks I don't want to touch in this change. In HeaderTopDiameter and the log-length variant, the range message replaces any earlier odd-number message instead of adding to it. The TopDiameter condition relies on && binding tighter than ||. The default-top check skips the range test for zero and negatives. Log length gives the range message only for positive values and the blank message for zero. The population check returns the required message for values of zero or less before the range test runs. A shared helper would tempt me to unify these, which would change behaviour. Swapping the literals keeps every condition the same shape.

The edge cases are all at the boundaries, so each constant has to equal the literal it replaces, with inclusive/exclusive meaning kept as it is. The validators reject values below the minimum or above the maximum. LengthFromActualLength accepts values from the minimum up to the maximum, both included. Since the format arguments are still integers of the same value, every message renders identically.

Other places need updating as well. The help view model needs a using for Ixrerex.Utils, and its entries should read from Common. Its comment should say that Validate checks the same ranges. The Common doc comment should describe the range instead of asking for manual syncing. LengthFromActualLength should compare against the constants, and its old "must match" remark can go. While I'm in the calculation code, I'll also replace the spelled-out pi literal with Math.PI. That is the same double, so volumes don't change.

Tests should pin the boundaries. Top diameter should accept 2 and 76 and reject 77. Butt diameter should accept 8 and 150 and reject 6 and 152. Log length should accept 6 and 900 and reject 902. Actual length should accept 51 and 9025 with trim allowance on and be ignored with it off. Population should accept 9999 and reject 10000. Each range message should contain exactly those numbers. LengthFromActualLength should return 0 for 50 and 9026. A test that the help ranges equal the Common values would catch any future drift.